In non-KW mode, starting communication feeds live data only to the logger, the dashboards and the parameters table. The strip charts never receive samples there, so they stay empty. The test configurator tab also ignores the logging-feature switch that governs the logging tab. Strip charts should plot live data in non-KW mode, and the test configurator should be enabled and disabled together with the logging features.

In the non-KW branch, the code first stops communication if it is online and `_logger` is not a data consumer. It then calls `StartCommunication` with only `_logger` in the first consumer list. The second list holds `_dashboardWorkspace`, `_miniDashToolWindow` and `_parametersTable`. `_stripChartWorkspace` and `_miniStripChartWorkspace` are never registered on this path, which is why they get no data. The fix is to add both of them to the first list, next to the logger. That list is probably the one for recording-grade data, which suits charting better than the display list. The "logger already consuming" check stays as it is. One edge case remains: a session that is already online with the logger keeps its old consumer set until communication restarts. I'll update the comment above the branch to match.

`SetLoggingFeatures` toggles `loggingTab` and the logging groups. Since the test configurator depends on the same capability, I'll set `testConfiguratorTab.Enabled` there as well. The tab-selection code elsewhere also needs to handle the new tab. Tests should check that the strip charts are data consumers after a non-KW start, and that the test configurator tab follows `SetLoggingFeatures`.